The extended test definitions screen in the service module builds its tests with whatever test helper the product-specific factory returns. That helper does not fit the way extended test definitions work. The screen needs a helper meant for extended test definitions, so that tests shown and saved there behave correctly.

Right now the activity builds ExtendedTestDefinitionsController and passes it TestHelperBase.GetProductSpecificInstance(Session) as the test helper. Every other helper dependency also comes from the session or from product-specific factories. The factory picks a helper by product, not by screen. So this screen gets the same generic test logic as ordinary service tests, even though extended test definitions probably need their own handling.

I will construct an ExtendedTestDefsTestHelper from the Session directly at this call site. The other option is to add a new branch inside GetProductSpecificInstance keyed on something like the calling screen. That would tangle screen concerns into a product factory. The dedicated helper has to fit wherever the controller expects the factory's return type, so I need to check the controller's parameter type and the helper's base. The other arguments stay as they are: ItemHelper, ServiceHelper, TestTextManager, the callback and the intent extras. A test should confirm that the controller receives the extended-definitions helper for any product, and that meter and job identifiers still flow through unchanged.